The Intro loader code is hard to read and review. The mission and achievement tables load into variables named array1, array2, assets1 and assets2. The mode save file path and contents sit in path2 and data2. Resource paths are wrapped in string.Format with no arguments. Small throwaway locals add noise. Anyone changing how tables and saves are loaded has to decode the names before touching the logic. I'd like this code tidied so each variable says what it holds, the calls read directly, and the loading behaviour stays exactly the same.

Right now the achievement loader reads two Resources text assets, "Tables/mission" and "Tables/achievement". It deserializes them into AchievementInfoData[] and AchievementTableData[] and builds m_achievement_datas sized to the mission array. Each entry's index is then matched against the achievement table and passed to SetTableData, stopping at the first match. The locals are called assets1, array1, assets2 and array2. You can only tell which is which by reading the generic type or the path string, and the inner loop comparing index against array2[j].index is harder to check than it should be. I want names that carry the table, so array_mission and array_achievement with their matching asset names.

Several Resources.Load calls pass string.Format("Tables/...") with no format arguments. In that form it just returns the literal, so passing the string directly yields the same path. This affects the stage loaders, the binary stage loader and the daily loader. The same pattern shows up in the TestLoadFile helper, so I'll clean it there too.

In the mode section, path2 and data2 hold the persistent "Data/mode.json" path and its contents. The "2" only makes sense next to the earlier path variable in the same method. I'll rename them mode_path and mode_data. The deserialized ModeSaveData[] savedatas and the null-or-empty guard after it stay as they are, so a missing mode save still leaves the open flags as built.

Two spots have pointless intermediates. LoadTranslateData copies assets.text into a local text that is used once, so I'll pass assets.text straight to DeserializeObject. In the permission branch a UnityAction local act is built and then assigned to test_permission.m_complete. Assigning the lambda directly gives the same delegate as long as m_complete is typed UnityAction or something the lambda converts to, which I'll confirm. The order relative to CheckPermissions doesn't change: the callback is still set before CheckPermissions runs, and it still starts the StartIntro coroutine.

I'm deliberately not restructuring anything: no shared helper for loading a table, no dictionary lookup in place of the nested achievement match, no changes to null handling. A missing TextAsset would still throw on .text, and a null savedatas still skips the save pass as the comment says. Folding those in would mix behaviour changes into a rename and make the review harder. The same naming cleanup belongs elsewhere and is worth doing alongside. SceneTitle's temp, the ret locals in the theme and stage list scrolls, and the misnamed turn_width and height in InGameUI each deserve names that say what they mean. InGameUI's (long) casts on SetNumber probably become redundant if the number widget accepts an int, which I still need to check against its signature.

There isn't much logic to test here. The check that matters is that the achievement data built after this work is identical: the same count as the mission table, and each entry paired with the achievement row of the same index. Mode save restoration should also behave the same with a present file, an empty file and a missing file. Stage info and daily tables should load the same number of entries. On a device needing permissions, the intro should still start after the permission popup completes. A quick compile plus a run through the intro with an existing save and a fresh install should cover it.